The Il2Cpp interop wrappers for plants and zombies read boxed return values and native fields through a doubled cast: the pointer is first cast to void* and then to the target type. The intermediate cast does nothing and clutters every accessor. This file's three unbox reads, and the matching ones across the other wrappers, should use a single direct pointer cast. Behaviour must not change.

In this file the two GetBulletType wrappers and the __c helper for _CopyShoot_b__7_0 all call il2cpp_runtime_invoke. Each then raises any exception and reads the result by unboxing it. The read is written as *(BulletType*)(void*) or *(bool*)(void*) applied to il2cpp_object_unbox(result). A cast from a native pointer value to a typed pointer is already legal, so the extra void* step adds nothing. It only makes the line noisier and differs from how a hand-written accessor would look. I am dropping the intermediate cast and keeping the single typed cast. I am not rewriting these reads another way, such as through Marshal or a helper. The aim is a pure readability cleanup that yields the same dereference: same width, same address, same lack of a null check on the unboxed pointer.

The same double-cast pattern appears in the other wrappers that change alongside this one. There it shows up in unbox reads, including an int in CherryShooterZ. It also appears in field reads that dereference an object pointer plus il2cpp_field_get_offset, and in the write-barrier setters' byte* arithmetic. Those get the same treatment so the codebase stays consistent. There is no runtime behaviour to pin down, so the check is that everything still compiles under unsafe. Existing behaviour, such as GetBulletType returning the same enum value, should stay the same.